The alarm list's router filter does not narrow anything. Typing a router name while the IP box is empty, or the other way round, still lists alarms for every router. Each filter should actually restrict the alarms shown, and filling both should require both to match.

The alarm query picks routers with `ipAdresa like '%' || @ipAdresa || '%' or naziv_rutera like '%' || @naziv || '%'`. An empty box turns its pattern into '%%', which matches every non-null value. Under `or`, that empty side matches every router, so the filter the user did type has no effect. Changing `or` to `and` lets each empty box act as a no-op while the filled one restricts the list. The group-name and alarm-type conditions are already joined with `and`, so this also makes the router filter behave like them. I don't want to build the SQL conditionally per filled box, because the `and` form gives the same result with one fixed query.

One edge case: under `and`, a router whose naziv_rutera is null never matches, even with both boxes empty. The comment above the query seems to assume a non-null name, but I should check that routers always have one. Tests should cover name-only, IP-only, both filled, and both empty (all alarms).